In RunNGS, two local variables have names that give no clue to what they do, which makes this long parsing routine hard to follow. The Hashtable `hashterizer` records which read headers have already been added to the modified-read totals, so that a read is counted only once. The integer `entryprize` marks whether the parser has already entered its first FASTA entry. Please give both variables descriptive names so that anyone reading or changing the counting logic can see their purpose at a glance. The program's behaviour and output must stay exactly as they are now.

RunNGS reads the NGS file one character at a time. When it sees a '>' or reaches the end of the stream, it processes the sequence it has built up for the previous entry. An integer called `entryprize` starts at 0 and is set to 1 after each boundary. The check that it is not 0 stops the routine from trying to process an entry before any sequence has been collected, which matters at the very first '>'. The name suggests some kind of reward or score, and that sends the reader the wrong way. What it really means is "an entry has started", so `entrystarted` says it plainly.

The Hashtable `hashterizer` is used in every branch that adds to the modified-read totals: the 5T, 3T, 5A and 3A branches, each in more than one sub-case. Each time, the code checks whether the current `header` is already a key. Only if it is not does it add `countofentry` to the matching total and set the key to 1. So the table makes sure each read header is counted at most once. The current name hides this, so someone could easily think it caches something or clear it by mistake. `countedreads` states its job directly.

I am only renaming and am deliberately not restructuring anything. The code invites a few bigger changes: turning `entryprize` into a bool, replacing the non-generic Hashtable with a HashSet<string>, or pulling the many near-identical "count if not seen" blocks into one helper. Each of these is reasonable, but each changes types or control flow in a long, deeply nested method. The goal here is clarity with no change in behaviour, and a pure rename is the only option where that is easy to check. The int stays an int and keeps its 0/1 values. The table stays a Hashtable and keeps storing 1 as its value.

Edge cases come down to making sure every reference is renamed. If any use of `hashterizer` is missed, the build fails rather than behaving differently. Both names are local to RunNGS, so nothing outside the method should refer to them. Still, I will search the file for the old names to confirm no other method happens to use the same identifiers. I also need to check that the new names do not clash with any other local or field in scope. That is probably fine, since `countedreads` and `entrystarted` are not used anywhere else I know of.

Nothing else needs to change. The semantics of the counters (`total_modified_reads_with_5T`, `_3T`, `_5A`, `_3A`), the `mature2modi` updates and the `final_array_output` additions all stay exactly as they are. Where a header already in the table is seen again in another branch, the rename does not alter that behaviour either.

For tests, the key point is that the output does not change. Running RunNGS on a sample NGS file with a given `readthresh` should give the same totals and the same output lines before and after the rename. The sample should include a read that matches more than one modification branch, which exercises the count-once logic, and it should start with a '>' so the first-entry guard is covered.